Removing a line from the matrix in this configuration form does not give a clear message when no line is selected; the user should see a translated "no line selected" notice. The form should also build against the reworked SBO.UI event and extension API.

Today the test-email button is detected with IsItemPressed(Button.TestEmail, EventState.No). Line removal calls matrix.Data.RemoveSelected(pVal, formDatasource, true) without any message text for the case where no line is selected. The file also imports several Extensions namespaces: B1Print.Model.Extensions, SBO.UI.Extensions and SBO.UI.FormItems.Extensions. Other views are moving to renamed event states (Before, After, ActionSuccess), which suggests the UI library API has changed and this form has to follow.

I drop the EventState argument on the test-email check and use the default overload. Whether that default fires at the same point that EventState.No did still needs a check. RemoveSelected now also receives SboTranslation.NoLineSelected, so the user gets a localized notice instead of silence or a generic one. The three Extensions imports are removed; I still need to confirm nothing in the file depends on them. A test should press Remove with no row selected and expect that message, and should check that the code is still queued in CodesToRemove when a row is selected.